In the connector code, the two places that detect the server's "authentification error" response copy the response into a redundant local first, and one of them needlessly calls ToString() on a string. This is a cleanup to make that check read clearly. Behaviour must not change, including the exact misspelled match text.

Both login paths read the server's response into `xmlData` and then, after an empty catch, copy it into a local `xmlTag` before checking whether it contains "authentification error". The first copy is a plain assignment. The second goes through `xmlData.ToString()`, which on a string only returns the same value. Neither copy adds anything, and the second hints at a type conversion that isn't happening. I'll run `Contains` on `xmlData` directly in both places and drop `xmlTag`. The "Invalid username or password" ApplicationException stays exactly as it is.

The comment explains that bad credentials come back as body text rather than as an HTTP error, so the misspelled literal must stay as it is. I'm not correcting it. One edge case: if `xmlData` can be null after the swallowed exception, the old code already failed the same way, because `ToString()` or `Contains` would throw. So behaviour doesn't change. A test should pin down that a body containing "authentification error" still raises the credentials exception and that a normal body does not.